When a document synced from the hub has no status timestamp, we still store a value in the document's hub status timestamp field instead of leaving it empty. Documents without a real hub timestamp should keep that field empty, so the stored data reflects what the hub actually reported.

In the handler that copies hub data onto the local document, the code sets HubStatoTipoCanale from ExtStatusId and then writes ExtStatusTimestamp straight into TimestampHubStatoTipoCanale. The remote document also has an ExtStatusTimestampSpecified flag, the usual companion of a value-type field in a serialized contract. When that flag is false, ExtStatusTimestamp is probably just the DateTime default rather than a real time, and we persist it as if it were one.

The fix is to check ExtStatusTimestampSpecified and assign ExtStatusTimestamp only when it is true, otherwise null. I prefer this to guessing emptiness from a sentinel such as DateTime.MinValue, because the flag is the contract's own signal. This only compiles if TimestampHubStatoTipoCanale is nullable, so I still need to confirm the property type and its persistence mapping, and check whether anything that reads the field assumes a value is always present. A test should cover both paths: when the flag is set, the hub timestamp is copied through; when it is not, the field ends up null.